The add-on never keeps the remote service up to date. It registers accounts only when a connection reports Connected. It never reacts to accounts that change status later, and it ignores changes to account values. The five-second save timer starts but does nothing. The net liquidation value it sends is really the cash balance. The service address is also fixed in code, so the add-on cannot be pointed at another server or a local test service. Accounts should register and refresh correctly, with the true net liquidation. The address should be settable through a REPOSITORIO_URL environment variable, falling back to the current default.

Right now `repositorio` is a literal address. In `State.SetDefaults` the add-on subscribes only to `Connection.ConnectionStatusUpdate`. It then sets `_dbSaveTimer` to a 5000 ms interval with AutoReset and starts it. When a connection reports Connected, `OnConnectionUpdate` walks the connection's accounts, hooks `ExecutionUpdate` and builds an `AccountBD` to register each one. There is also an `OnAccountStatusUpdate` method that does the same work per account, but nothing subscribes it. Nothing is ever attached to the timer's `Elapsed`, so starting it has no effect. Account item changes are not listened to at all. On top of that, the dictionary of amounts fills `NetLiquidationValueAmount` from `AccountItem.CashValue`, the same item used for `TotalCashBalanceAmount`, so the two figures always match.

Most of the work is wiring. I subscribe `OnAccountStatusUpdate` to `Account.AccountStatusUpdate` next to the connection handler in SetDefaults. I attach the periodic save handler to `_dbSaveTimer.Elapsed` before `Start()`. In both per-account paths, the Connected loop and `OnAccountStatusUpdate`, I also hook `AccountItemUpdate` to `OnAccountItemUpdate`, so value changes reach the service without waiting for an execution. Before relying on them I still need to check that the item-update and timer-elapsed handlers exist with matching signatures and take `_lock` where they touch shared state. The comment above the timer already expects that. The net liquidation fix is a single change to read `AccountItem.NetLiquidation`.

For the address, I read `REPOSITORIO_URL` from the environment and fall back to the current literal with `??`. A configuration file or a property would also work, but an environment variable needs no UI and no new file, and a test host can set it before constructing the add-on. Because the field initializer runs at construction, the variable has to be set before then. A test set for the service probably ends in a slash, so I should check how the paths are joined onto it. One edge case to look at: an account could pass through both the Connected loop and a status update, and `+=` would then attach the execution and item handlers twice, so I want to see whether that happens in practice.

A test should run a local HTTP listener, point `REPOSITORIO_URL` at it, and drive a connection with more than one account. It should then check that each account is posted under its machine-id path with the right name and currency. It should also check that the net liquidation value and unrealized P&L come from their own items, separate from the cash balance. Further cases worth covering are a later account status change, an item update, and a timer tick each producing a request.